When the IFlush1800 ASTM handler answers a host query, the header record it sends starts with a doubled backslash before the component and escape delimiters. The ASTM delimiter definition should be a single backslash followed by ^&. The doubled backslash shifts the delimiter definition, so the instrument may misread the whole order message. The header should carry the standard single-backslash delimiter definition, whether or not any tests are requested.

The header is built from an ordinary C# string literal, "H|\\\\^&|||...". Each pair of backslashes in a normal literal becomes one, so the text on the wire is H| followed by two backslashes and then ^&. That is one backslash too many. The same literal appears in both branches of the check on sb: the one used when sb is empty and the order record has no test list, and the one used when sb holds tests. Both need the same fix. I am reducing the escape to "\\^&", which gives a single backslash on the wire. I am not switching to a verbatim @"..." literal: the rest of the method builds its records with ordinary literals and concatenation, and the escaped form keeps it consistent. The P, O and L records stay as they are.

The network test for IFlush1800_ASTM should pin down the header as well as the order record. It should expect STX, frame number 1, and then H| with a single backslash and ^&|||. The header and the O record probably sit in different parts of the received transfer. So one expected string cannot be checked with a single Contains. Instead, the test splits the expected value on newlines and asserts that each piece appears in what peer.ReceiveOrder returns. The other machines' cases hold one piece each, so they behave as before.